Reinitialising the hardware for a panel leaves stale per-loop result codes behind. When a loop is not recalculated afterwards, its panel totals and exports still reflect results from the previous inputs. After a reset, every loop's result code should return to its start value.

The reset routine already clears many per-loop arrays, including CrossSecS1, CrossSecS2 and Consumption, plus AmpersPer and CounterPer. It does not touch the result arrays held on ModelLoopCalc, CalcResults and PrevCalcResults. Those are static and outlive the reset. A loop that is not calculated again keeps whatever code it had, for example an overload error, and that code can still feed panel totals and exports. Clearing both arrays with Array.Clear beside the other clears sets each entry back to the enum's zero value, which I take to be the start value. I should probably confirm that zero is the "no result" member of AllCalcResults.

Since these arrays are static and shared, every model instance and test shares them too. A test should seed PrevCalcResults for one loop with ERROR_OVERLOAD, call InitHardware for PANEL_SIMPO, and assert that the entry reads 0 next to the existing per-loop reset checks.